When swapping cheques for cash, the save is refused with "Divergencia de valores" even though the typed cash plus cheques equals the cheque total. For example, cheques of 10,10 and 20,20 swapped for 30,30 in cash are rejected. The check should accept any amount that matches the target to the cent, so that correct swaps can be saved.

Right now the swap form adds double.Parse of txtValorDinheiro and txtValorCheque, after stripping "R$". It then compares that sum with _dblValorTotalChequesTroca in two checks: one for "less than" and one for "greater than". Together they allow only exact equality of doubles. The target is probably a sum of cheque values held as doubles. Values like 10,10 and 20,20 have no exact binary form, so the two sides can differ by a tiny fraction while agreeing to the cent. One of the two checks then fires and the divergence message appears.

I will round both sides with Math.Round(..., 2) in both comparisons. That keeps the structure and messages the same and makes the rule "equal to the cent." An explicit epsilon would also work. Rounding is what the instalment check already uses, and it states the intent directly. Another form's instalment comparison with total minus discount has the same flaw and gets the same rounding. A test should cover cheques of 10,10 and 20,20 with 30,30 in cash: no message starting with "Divergencia", and the swap confirms.